The SQL helper methods for the terminal table (pKomputerTP, pKomputerTP_del, pKomputerTP_lst, pKomputerTP_get, pKomputerTPLog) still take a SoftinSQLConnection. The connection type used across the data layer is being renamed to RalberiaSQLConnection, and the related helpers for computers, purchase-document types and grid settings are moving to the new name at the same time. Once the old name is gone these signatures no longer fit the rest of the code and will not compile. They should accept the renamed connection type, and their behaviour should not change in any way.

Every public static method in this class receives the connection as its first parameter, typed as SoftinSQLConnection. The bodies only call connection.CreateCommand() and then work with SqlCommand, SqlTransaction and DataTable. Nothing in them depends on the name of the connection class. The listing method says in its doc comment that it sets no transaction and that SqlClient rejects the command while a transaction is open. pKomputerTPLog warns that a null dane makes AddWithValue fail at execution. Both are current behaviour that this task does not touch.

The reason for the work is the rename to RalberiaSQLConnection, which is happening across the data layer. The computer helpers refer to it by the qualified form ZenriBex.RalberiaSQLConnection. The purchase-document and grid helpers use the bare name, the same way this file does. I will keep the bare name here, because the file already resolves SoftinSQLConnection without qualification, so it probably has the matching using directive. I should still check that the directive covers the new name. I am not adding a type alias or an overload that keeps the old name. Leaving both names in place would keep the confusion the rename is meant to remove.

The change touches only the parameter types. The method names, the other parameters and all ref/out semantics stay the same, so callers that pass a connection instance keep compiling once their own variables use the new type. The declarations at the odd indentation around pKomputerTP_get are only formatting and do not need a fix in this pass.

Other parts of the project still need a check. Call sites in the forms and any other helper classes may still declare SoftinSQLConnection variables, and the connection class itself must actually be renamed. A search for any remaining SoftinSQLConnection across the solution should find none. There is no behaviour to pin down in a test. A clean build is the real check, and a smoke test that runs pKomputerTP_get and pKomputerTP_lst against a test database would confirm that reads still work.